Exporting query results writes the wrong number of tab-separated fields per line. The count follows the global column setting, not the columns the query actually returns. Export should write every returned column, no more and no fewer, in both export paths.

In both export routines of FormExport, the code takes each row of `table` and builds the first field into `columnvalue`. It then decides between single-field and multi-field output by checking `Module1.nrcolumns`, and loops `counter` from 1 to `Module1.nrcolumns - 1`, appending `r.Item(counter)` with a tab. That global describes the configured table, not the query result. When the two differ, the output is wrong. If the query returns fewer columns, `r.Item(counter)` probably fails on an out-of-range index. If it returns more, columns are silently dropped. A single-column query under a multi-column setting goes down the multi-field path.

I'll key both the branch and the loop bound on `table.Columns.Count` in both places: the in-memory `allrecords` build and the `objWriter.WriteLine` path. Fields after the first still get no trimming or tab replacement. A test should export a query whose column count differs from `nrcolumns` and check the number of tabs per line in both outputs. It should also cover a single-column result.